Two pause bugs in the water-spraying game. Holding L while the game is paused still sprays and still drains health. Pressing Escape after a level has started ending, but before the complete or fail panel appears, still toggles pause. A paused game should freeze the spray and its health cost. Escape should do nothing once a level end has begun.

In GAMEStates, the L branch only checks CFInput.GetKey(KeyCode.L). It unmutes the audio and charges 0.1 health each frame with no regard for ispauseActive, so holding L under the pause menu keeps spraying. I'll add a not-paused test to that same condition. Then the existing else path zeroes the emitter sizes and energy exactly as it does on release, and I don't need a second shutdown path.

The Escape handler only looks at whether the failed and complete panels are active. During the countdown after a level end, neither panel is up yet, so Escape still pauses. counter1 is probably what tracks that countdown, so I'll also require counter1 == 0. I should check that counter1 really is zero during normal play.

For the tests, the existing spray test should go on to pause with Escape, hold L for 10 frames, and confirm health stays at 99 and Particalcollission stays disabled. The level-end test should send Escape during the countdown. The complete panel should still appear, with failed and pause inactive.